The search-dial option that is saved in the options table does not take effect when the main screen starts up. The app keeps running with whatever value it held before. The stored setting should be read during screen setup so the dialing behaviour follows the user's configured preference.

During main screen setup the code reads several values from CDataBuffer.dtblLoginInfo, such as MissedCall into iNumber, and CC_Mode and the call-window X/Y position into CDataBuffer fields. There is already a CDataBuffer.iSearchDial field, but this setup never assigns it from the stored "Option_SearchDial" column of CDataBuffer.dtblOption. So the saved option probably doesn't take effect at startup. I'll assign it right after iCCMode, reading from dtblOption.Rows[0], not dtblLoginInfo, because that is where the option lives. Keeping it next to the other buffer assignments keeps the startup state in one place.

There is an edge case. The comment above this block notes that a throw here skips the rest of the setup via the catch. If dtblOption is empty, or the column is null or not an int, the cast would throw and skip the position setup after it. I still need to check that dtblOption is filled before this runs. A test should check that iSearchDial matches the stored option after load.